Two problems show up when node parameters are handled. When a parameter denomination fails during loading, it still stays in the working list of denominations, so later steps treat it as if it loaded correctly. When saving new parameter rows with user tracking on, the stored value can differ from what is stored with user tracking off. Both paths should behave the same way.

In the loading loop, each denomination in lstDenom is processed inside a try block. When an exception is caught, the loop just does `continue`. The failed denom stays in lstDenom, and later code that walks that list probably treats it as valid. I'll remove the denom from lstDenom in the catch before continuing. I still need to check how the loop iterates, because removing from a List during a foreach over that same list would throw. If it is a foreach over lstDenom, I have to iterate over a copy or switch to an index loop.

In the save routine, the insert for the non-user branch already uses the precomputed `val`. The boolUser branch builds its value inline: it reads r.Cells[1] rather than "colVal", and it only checks "colVal" for null. That means the escaping and ToDot conversion can differ from `val`, and it can throw if the columns differ. Both branches should use `val` so they produce the same paramval. A test should check two things: a failing denom is no longer in lstDenom, and inserts with boolUser true and false store the same paramval for an identical row, including values with quotes.